Saving the printer-form settings writes paper settings to every sheet, even a sheet that never had a paper and where the user picked none. Such sheets end up with PaperSize 0 and a 0 x 0 size. Paper should be written only when the sheet already has one or the user chose one.

Right now the save routine calls SaveSettings(node) unconditionally, right after the color-check property is written and before the custom text, message and number properties. When the sheet has no paper, _printState is probably still at its default, Index 0 and an empty Title. SaveSettings then writes that default out, so the sheet gets a PaperSize of 0 and a 0 x 0 size it never had. I could change SaveSettings itself to skip empty values, but it probably has other callers that expect it to write. So I will guard the call here. The sheet counts as having or wanting a paper when _isChanged is set (the user picked something), when _printState.Index is nonzero, or when _printState.Title is non-empty.

I still need to check what sets _isChanged. If a paper choice does not flip it, choosing index 0 with no title would be lost. The properties written after SaveSettings stay unconditional. A test should confirm that saving an untouched sheet with no paper writes no PaperSize and no size. It should also confirm that a sheet with an existing paper, or one where the user just chose a paper, still saves it.